ExtendedStart's entry point repeats PlanStart's whole WinForms startup: visual styles, the comma message filter, the error dialog on thread exceptions, project priming and platform libraries. Any change to PlanStart's startup then has to be mirrored by hand. ExtendedStart should share PlanStart's startup exactly and differ only in which main window it opens.

Today ExtendedStart's Main copies PlanStart's setup line by line. It enables visual styles, adds a CommaMessageFilter, hooks ThreadException to an ErrorDialog, and calls ProgramBase to prime the project and prepare platform libraries. It then calls PlanStart.Program.StartServices, runs an ExtendedMainForm, and calls PlanStart.Program.Stop. Only the form and the StartServices call really differ from PlanStart, so the two paths will drift apart.

I'll give PlanStart a public Run(args, Func<Form>) that does the shared setup, runs the form the delegate returns, then calls Stop. PlanStart's own Main becomes Run(args, Start). A delegate rather than a form instance matters here: StartServices and building ExtendedMainForm must happen after the setup, as they do now. ExtendedStart passes a lambda that starts the services and returns the form. With ExtendedStart no longer using CommaMessageFilter directly, that class can drop to internal. ExtendedStart no longer needs its WinForms, HeurekaForms and Applications usings. Testing should confirm ExtendedStart still gets the filter and error dialog, and that Stop still runs after the window closes.